Exporting a report stops partway when a #SPS or #SPC record carries a negative weight, for example a tare-correction line with "-3.000" in the fifth field. The export shows a parse error, and the output file keeps only the lines written before that record. Negative weight values should export like any other number, with the net weight computed from both weight fields. Thousands separators and comma decimals should still be rejected as they are now, because the device data uses plain dot-decimal invariant numbers. Every record should reach the report.

Right now the #SPS and #SPC branches compute pesoLiquido by parsing sndSplit[5] and sndSplit[6] with decimal.Parse, InvariantCulture, and only NumberStyles.AllowDecimalPoint. Without a sign flag, any leading minus throws. The comment in the #SPS branch says so. The catch shows the error and leaves the file with the lines written so far. So one negative record cuts the report short, and every record after it is lost.

The fix is to OR NumberStyles.AllowLeadingSign into all four parse calls, two in each branch. I want to keep the format narrow. Using NumberStyles.Number, or dropping the explicit style, would also let thousands separators and whitespace through, and the comment treats a thousands separator or a comma decimal as something that should throw. A leading sign is the one thing that needs to be allowed. Trailing signs and parentheses should stay invalid. I'm leaving the int.Parse calls for the unit fields alone, and I'll update the #SPS comment to describe the new accepted forms.

The test should add an #SPS record between the existing ones with -3.000 and 5.000 and an empty product name, and bump the #SND count to 3. In the CSV it should come out as 2.000;-3.000;5.000, which pins down both the sum and that decimal's kept scale. The #SPC line then moves one index down and must stay unchanged. Probably the TXT export in the same test uses the same data and also needs its expectations checked. A quick look at whether anything downstream assumes non-negative weights would be worthwhile too.